The door-to-door list on DashboardPage gets its row template from a nested class called `jh`. The name says nothing about what it builds, which makes the page hard to read and maintain. Give the row builder a descriptive name without changing how the list behaves.

Right now the DashboardPage constructor sets the item template of ConferimentiPapLayout to a DataTemplate that wraps `new jh().LoadDataTemplate`. `jh` is a private sealed partial class nested in DashboardPage. Its summary says it builds one list row each time it is called, and that the bindings have no source, so they probably pick up the row's item as their context. The only fault is the name. It is unclear, and a reader has to open the class to learn that it makes the per-item row for ConferimentiPap. I'll rename it to ConferimentoPapItemTemplate, singular because each call yields one row for one item. I'll also point the constructor comment at the new name.

The class is partial, so every part of its declaration has to be renamed together. I'll search the project for any other reference to `jh` before I'm done, since a leftover would break the build. Nothing about the template's output or its bindings changes. A test would only need to check that the list still renders one row per ConferimentiPap item.